When a file transfer is short, the FTP server's 125 and 226 replies can arrive together in one receive on the control connection. The client's line reader then keeps only one of those lines and drops the other. After that, later replies pair up with the wrong commands, and uploads, downloads and file operations fail. Every reply line that comes in should be read, in order, with nothing lost.

Today ReadLine starts each call with an empty string and does a fresh Receive on the control socket. It splits what arrives on LF and keeps one element: the second-to-last when there are more than two, otherwise the first. Anything else in that buffer is discarded. On a short transfer pyftpdlib can send "125 ..." and "226 ..." in a single packet. One of the two gets thrown away, and the next ReadReply blocks on or misreads a line that belongs to a different command.

My fix is to keep a Pending string on the instance. ReadLine seeds its text from Pending and calls Receive only while that text has no LF in it. Once a line is there, it returns the first element and stores the remaining elements, joined again with LF, back into Pending. A buffer that ends in LF leaves an empty tail, so Pending goes back to "" and the next call receives as before. A partial line stays in Pending and gets completed by the next receive. I'm leaving the existing multi-line continuation check that follows as it is, but it still needs a look to confirm it works line by line. The tests should run real uploads, downloads, resumes, renames, deletes and listings against a local pyftpdlib, where short transfers actually produce coalesced replies. They should check that each later command still gets the right reply.